The Huff wizard's designer code still points its logo, sidebar logo and sidebar image at the resource classes under the SymeLor.GeoMarketing.Gui.Xpertview namespace. The icon and wizard images now belong to the SymeLor.GeoMarketing.Gui namespace, where the other wizard steps already get them, so the Huff wizard needs to resolve them from there too and keep building.

In its designer initialization, HuffWizard sets Logo and SideBarLogo from SymeLor.GeoMarketing.Gui.Xpertview.IconResources.huff_64, and SideBarImage from SymeLor.GeoMarketing.Gui.Xpertview.WizardResources.wizard. Newer steps such as DistanceTableFinished already use global::SymeLor.GeoMarketing.Gui.IconResources. SortListBox, in the Controls namespace, simply uses IconResources. So the resource classes live in the Gui namespace, and the Xpertview-qualified references probably no longer resolve. I am moving the three references to SymeLor.GeoMarketing.Gui.IconResources and SymeLor.GeoMarketing.Gui.WizardResources. The images stay the same: huff_64 and wizard.

I am keeping full qualification instead of a bare IconResources because designer code is written that way. It also avoids ambiguity inside the Wizard namespace. I could add a global:: prefix as DistanceTableFinished does, but it is not required unless something named SymeLor gets nested. Other designer files in the project may still reference Xpertview resources and need a search. The .resx entries in the project probably need the same check. A test should confirm that the project compiles and that HuffWizard opens showing the huff logo and the wizard sidebar image.